The XML doc comments in GraphicsContext sit on the wrong members. The note about the stack of earlier transforms documents the graphics field, and the note about popping the pushed transform documents a field inside TransformContext. IntelliSense and generated docs therefore show misleading text. Each comment should describe the member it actually explains.

Right now the summary "Keeps a stack of earlier Graphics transforms…" sits directly above the graphics field. The C# doc tooling attaches a comment to the next declaration, so the graphics field carries the stack's description, and transformStack has no comment. The same thing happens inside the nested TransformContext class. Its summary about popping the transform that SetTransform pushed, and about disposing exactly once with the innermost first, is attached to the private graphics field. It should be attached to the TransformContext class itself, which is what callers see and use in a using block.

The fix is to move each comment to its real target. I move graphics and currentTransform above the stack comment, and I lift the TransformContext summary above the class declaration. I keep the comment text as it is, because it already reads correctly. There is no behaviour change, so no test is needed. A docs build or a hover check is enough to confirm the comments now attach to the right members.